The importer test class uses snake_case method names and isn't sealed, unlike the project's naming and analyzer conventions. Bring these tests in line, with PascalCase test names and a sealed class, so style warnings go away and the suite reads consistently.

The BtwImporterTests class is declared as a plain public class, and its two tests are named with underscores: Import_reads_metadata_text_with_font_and_barcode_with_field and Import_rejects_bytes_that_are_not_a_BarTender_document. That probably trips the naming and sealing rules that other code follows. xUnit discovers tests through [Fact] and [Theory], not by name, so renaming is behaviour-neutral. Nothing inherits from the test class, so sealing it is harmless.

I'll convert each name to PascalCase word for word, which gives ImportReadsMetadataTextWithFontAndBarcodeWithField and ImportRejectsBytesThatAreNotABarTenderDocument. The InlineData cases, the bodies, and the expected error messages stay exactly as they are. Other test classes probably need the same treatment, and I still need to check them. The check afterward is simply that both tests are still discovered and pass, including both InlineData cases.